When the bottom marker sits at the right end of the playback time bar, the computed time can come out an hour early: the end of the day gives 22:59:59 instead of 23:59:59. Recorded segments in the bottom bar are also drawn one pixel short, leaving a gap at their ends. Both should match the true position and extent so playback seeks and displays correctly.

In the time conversion, the hour comes from the bottom marker as (X − barMargin.Left) / oneHourWidth, so a marker at the far right end gives hour 24. That value is clamped to 23 at once. Later, a rule sets minute and second to lastMinuteOrSecond and decrements the hour. That rule is meant to turn the "24" case into 23:59:59. Because the clamp has already run, the decrement acts on 23 and yields 22:59:59. I am moving the clamp to after that rule and keeping its hourCount check. If the rule fires, 24 becomes 23:59:59 and the clamp does nothing. If it does not fire, 24 is still clamped to 23, so the DateTime constructor never gets hour 24. I prefer this to adding a special case inside the rule because the clamp is only a fallback and belongs last. A test should place the bottom marker at the right end with the top offset that triggers the rule and expect 23:59:59. It should also cover the same end position without the rule and expect hour 23. Any mid-bar position should come out unchanged.

Separately, DrawBottomRect fills a width of EndPoint − StartPoint − 1, so each segment stops one pixel short. I will use the full EndPoint − StartPoint width. The caller that computes EndPoint probably still needs a look, to make sure adjacent segments do not now overlap.